The game code no longer builds against the updated network message classes. `Net` is ambiguous in files that also import QUARIZA, and the hero unit type can no longer be cast straight from the message field. Hero and equip helpers must compile and keep returning the right values.

Right now `GetUnitType` on both `MsgHero` and `MsgHeroData` casts `Type_unit` directly to `HeroUnitType`. It reads `hero.Unit` when present, otherwise `hero.GetUnit()`. The message fields have probably changed type, perhaps to strings. The lord's `Vip_id` comparison elsewhere now needs `int.Parse`, which points the same way. So a plain cast won't compile. I'll convert through `HeroUnitType.Parse` on both branches of both overloads. That keeps the existing fallback order, present `Unit` first and then `GetUnit()`, unchanged.

The other failure is `Net net = Net.Instance`. Most game files also import QUARIZA, which has its own internal `Net`. A project-wide alias will pin `Net` to com.evlalix.network.Net outside the QUARIZA namespace. At the call sites I'll switch to `var net`, so the declaration doesn't name the type a second time. The same edit goes into `MsgEquipEx` and `AttackPopup`, and any remaining call sites still need a look. A test should check that `GetUnitType` gives the same unit type whether it comes from `Unit` or from `GetUnit()`, and that a parsed value maps to the intended `HeroUnitType`.